This is a small readability cleanup in the PocketCTL level-calibration code, with no behaviour change. The averaging loop that sums ten raw level readings uses a counter named SendStrcnt, which looks like it was carried over from string-sending code and tells a reader nothing. In setMBGL and setMAD the reference-level parameter is spelled newRefenceLevel. I want these names made clear and correctly spelled so the calibration maths is easier to read and review.

The averaging routine sums readLevelInt() ten times into tot. The loop counter is called SendStrcnt. The name suggests a send-string count, but the variable is only an index over the ten readings and appears nowhere else in the loop body. A plain i states that purpose better. The loop bound of 10 and the accumulation stay exactly as they are.

In setMBGL and setMAD the second parameter is misspelled newRefenceLevel. It is used in two places in each method: assigned to ReferenceLevel and converted to a double to form the intercept. I'll rename it to newReferenceLevel and update those uses. I'm leaving the gradient of ±101.97 divided by sensitivity times 4/m_Scale alone, along with the intercept term that uses m_M, readRefLevel() and m_FSD[m_Inputtype-1]. This is purely a naming fix, so it would be wrong to fold a logic change into it. The comment warning that Sensitivity and ReferenceLevel must be set before Gradient still holds, so it stays.

The parameter names appear in each method's public signature. In C# that matters only to callers that pass the argument by name. Positional calls compile unchanged. I still need to check the project for any call that uses newRefenceLevel: as a named argument, because that would break. No new test is needed beyond confirming the build. If calibration tests already exist, they should give identical gradient and intercept values before and after the rename.